Old log cleanup stops as soon as a single file fails to delete, for example because it is locked or access is denied. Every later file in the list is then skipped. Cleanup should log the failure and keep checking the other files, so stale logs don't pile up.

Right now the loop over logFiles compares each file's File.GetLastWriteTime against cutoffDate, which is seven days back from DateTime.Now, and calls File.Delete on anything older. Both calls sit directly under the outer try. One exception from a locked or protected file therefore drops out of the foreach into the outer catch, and every file after it goes unchecked. The comment above the loop even states this behaviour. A missing directory is a different case: it probably fails before the loop and should keep going to the outer catch.

I'll put a try/catch around each file inside the loop and log the failure through DBServiceLogger.Instance.WriteEntry. It should use EventLogEntryType.Error and LogComponent.ServiceRun, and the message text should be "Error cleaning old log files: " plus the exception message. I'll update the comment to match. A test should lock one old file and check two things: the other old files still get deleted, and newer files are kept.